The snapshot renderer misbehaves across uses. The composition's culling mask is applied to the wrong camera, so ObjectOnly and FullScene snapshots don't cull as intended. Closing the renderer doesn't actually stop its camera from rendering into its texture. A renderer that is abandoned and returned to the pool leaves its local streaming renderer behind. Each renderer should come back clean so that pooled snapshots render correctly.

In the composition switch, ObjectOnly and FullScene write the culling mask onto snapshotCamera.Camera. The camera being configured in that method is targetCamera, so the mask goes to the wrong place and the target keeps whatever mask it had before. I'll set the mask on targetCamera.Camera in both cases. The default case still leaves the mask untouched, as its comment says. On close, the code sets snapshotCamera.enabled = false. That disables the wrapper component, probably not the Unity Camera itself, so the camera may keep rendering into its target texture. I'll disable snapshotCamera.Camera directly and clear its targetTexture, so a released texture isn't held or drawn into later.

The despawn path exists for renderers that were abandoned without being closed. It already calls RestoreLayers but never RemoveLocalStreamingRenderer, so a stale streaming renderer stays on the pooled object. I'll add that call next to RestoreLayers. I still need to check that RemoveLocalStreamingRenderer is safe to call when nothing was added or when close already removed it. Tests should check that each composition sets the right mask on the target camera, that after close the camera is disabled and has a null targetTexture, and that despawning without close leaves no streaming renderer.